While the puzzle is paused, pieces can still be picked up. Pause disables the colliders of unplaced pieces, but touching and releasing anywhere turns every unplaced piece's collider back on. The next drag then works as if the game were not paused. Pieces should stay untouchable until the puzzle resumes.

The pause handler disables the collider of every unplaced piece. But the touch-up handler, OnTouchUp, unconditionally sets thisCollider.enabled = true on every unplaced piece. The touch-down handler also disables the collider on each piece. So a single tap during pause undoes the pause: on release, every collider comes back. The cause is that touch-up cannot tell whether the collider was turned off by the touch or by pause.

I could check a pause state in OnTouchUp, but this controller probably does not own that state. Instead I will have each piece remember whether the touch itself took the collider away. At touch-down, I record that only if the collider was enabled at that moment, OR-ing it so repeated downs do not clear it. Touch-up restores the collider only in that case and then clears the flag. Pause also clears the flag, so a touch begun before pause and released during it leaves the collider off. OnResume presumably re-enables colliders; that still needs a look. A test should pause, drag a piece home, and check that it is not placed and its collider is still disabled. After resume, the same drag should place it.